The attribute lines on the generated Ebx type classes (CopyGSEnumDriverAsset, CopyGameStateValueDriverAsset, DriverTag, CopyJointToJointDriverAsset and others) are cluttered with redundant casts such as (ushort)0x0044, (byte)0x08, and the odd (ushort)(0x0). They are hard to read and scan, and hard to diff across classes. The metadata arguments should be plain hex literals everywhere, in the same style already used for offsets like 0x30. The metadata each class reports must stay exactly the same.

Today every EbxClassMetaAttribute puts explicit casts on its arguments: (ushort) on the flags and the size, and (byte) on the alignment. Every EbxFieldMeta casts its first and last arguments to ushort, and a zero comes out as (ushort)(0x0). The offset argument in the same call, such as 0x30 or 0xb8, already goes through with no cast. The casts look redundant. An integer constant converts implicitly to ushort or byte when its value fits, and every value here fits: the largest flags, 0x40F3 and 0x4085, are below 0xFFFF, and alignments like 0x08 and 0x10 fit in a byte. So I plan to drop the casts, and I should not add typed constants or helper overloads. Those would add indirection to what are meant to be literal dumps of type info.

Before I rely on that, I need to check the constructors of both attribute types. If either has an overload that takes int or another wider type in those positions, overload resolution could pick a different constructor once the casts are gone. That would change the stored values or their types without any warning. The cleanup also has to reach every generated class that uses these attributes, not just the few I start with, so the style stays the same throughout. A test should read the attributes back through reflection on a sample of classes. It should check that the flags, alignment, size, offset and element-flag values, and their types, are the same as before.